Comments in the test and interaction scripts begin with step codes such as "A0.", "D1." and "A2.". These refer to no ordering scheme that readers can look up, so they confuse anyone reading the code. The comments should describe what each block does without the step codes.

In this network test behaviour, the Awake setup clears PlayerPrefs and then has a comment reading "A0. Service locator." above ServiceLocator.Initialize and the registrations of ISpriteLoader and ISpriteSheetService. Start has "D1. Run Network." above the lines that get INetworkService and call Initialize. The letter-number codes suggest a numbered execution plan, but they are probably left over from an old outline, and the comment text alone already says what each block does. I am taking the prefixes out and keeping the rest of each comment word for word. The other option was to renumber them into a consistent scheme, but that means keeping numbers in sync across files for no benefit.

The same prefixes show up in the non-network TestObjectGrabber and in PlayerInteraction ("A2.", "A3.", "A4."), so I am cleaning those at the same time to keep the style consistent. Only comments change, so behaviour stays exactly the same. A compile and a quick run of the test scene is enough. There is nothing new for a unit test to pin down.